Clicking on a placed asset to select it marks the level as modified, so the file info shows the unsaved marker even though nothing in the level changed. This happens when the selection is first made and again when it is undone or redone. Selecting should leave the saved state alone, so users can tell real unsaved edits from just looking around the level.

Right now CommandStack sets SceneManager.Instance.Modified to true unconditionally in three places. It does so after running a command, after Undo, and after the replay path that puts a command back on the undo stack. A selection goes through this stack as a SelectSceneAsset command. That is probably so it can be undone, but it means every click in the viewport dirties the level. I want the rule to live in one small helper that all three places call, so they cannot drift apart. The helper skips the flag only for SelectSceneAsset. I considered adding a "modifies scene" property on ICommand, but a type check is enough while selection is the only case. It needs the EvteLio.TXEditor.Commands namespace imported.

Undoing or redoing a selection must also leave the flag alone. A selection made on an already modified level must not clear the flag. The test should load a saved level, click a placed asset, and assert that the file info text carries no "*".